The element factory and the class-matching code test "not recognised" against sentinel names that no longer line up with the enums used elsewhere: colour-space and destination types against an `Invalid` member, and entry versions against a `Version` type instead of `PDFVersion`. The code should use the same "no match" value everywhere, so it builds and dispatches atoms to element types consistently.

Today the factory treats a name or array as a colour space when `ColorSpaceElement.GetColorSpaceType` does not return `ColorSpaceType.Invalid`. It treats an array as a destination when `GetDestinationType` does not return `DestinationType.Invalid`. The class-matching loop rejects a dictionary if any key's `GetEntryVersion` equals `Version.None`. Element classes return `PDFVersion`, with `None = 0` as the "unknown" answer, and the element subclasses already compare against `PDFVersion.None`. One base override still compares against `PDFVersion.Error`, though its comment says an unmatched entry "stays Error", so it needs the same fix. The cause is probably that the sentinel was renamed to `None` across these enums, leaving stale references here. I could add `Invalid` aliases to each enum instead. But a single "None means no match" rule is easier to follow than two names for one value, so I'll switch the callers. I still need to confirm that `ColorSpaceType` and `DestinationType` really use `None` as their no-match member.

The behaviour should stay the same. A recognised colour-space name becomes a colour-space element, and other names stay plain. An array that qualifies as both a colour space and a destination is still checked as a colour space first. A single unknown key still disqualifies a class. Tests should pin down all three of these cases, plus one showing that a known entry in a subclass gets its `PDFVersion` rather than `None`.